RedrawManager and InputingManager each carry their own identical copy of the id-keyed property dictionary, with the same Get2/Set2 code. Any fix or change to how shared properties are stored has to be made twice and can drift. Both managers should share one implementation and keep their behaviour.

Today RedrawManager implements PropertyAccessorI directly. It holds a private Dictionary<object, object>. Get2 returns the value last set for an id, or null through TryGetValue when none was set, and Set2 overwrites by id. InputingManager has the same body word for word. Both are private-constructor singletons that the host reaches under its own accessor path. I want the storage in one place, so I'm adding an abstract PropertyStore next to PropertyAccessorI in the PropertyAccessing namespace. It implements the interface and owns the dictionary, Get2 and Set2. Each manager then derives from it and keeps only its constructor and Instance. I prefer a base class to a shared helper field, because the managers must still be PropertyAccessorI themselves for the host.

The using for System.Collections.Generic goes away from the manager file. Each singleton still gets its own dictionary, because the field is per instance. A test should check that an unset id reads null, that a set value reads back, and that a second Set2 on the same id overwrites the first. It should also check that a value set on RedrawManager doesn't show up in InputingManager.